The sound-track form's code-behind still uses names carried over from other forms. Its dataGridViewSnd grid is set up and filled by methods named after "week tables". Its locals and helpers talk about "relay or report" and "num relay or report" cell values, although the form only deals with Input items and their sound-track file and invert flag. A neighbouring form has a column variable called numWeekTableCol that actually holds the week-day column. I want the names to match what the code handles, so the next person who edits these forms is not misled. Nothing about behaviour should change.

Today the load handler of the sound form calls ReinitDataGridViewWeekTablesColumns and FillDataGridViewWeekTables. Both work only on dataGridViewSnd. The first clears its columns and adds the "numZone" number column, an optional "isInverted" checkbox column when hasInvertProp is set, and the read-only "sndTrk" column. The second binds the data source. The cell double-click handler calls GetAndStoreNumRelayOrReportName. That method checks the row index against arr.Length and opens the file dialog through GetTrackSoundFile only for the "sndTrk" column, then writes the returned value back into the cell. CellEndEdit and StoreDataToDataGridViewRow name their Input variable relayOrReport, and CellEndEdit, GetAndStoreNumRelayOrReportName and DataGridViewInitValOfCurrentCell name their cell-value temporaries objValParam or numRelayOrReportCELLVAL. None of these names describe sound tracks or inputs.

The cause is naming, not logic, so the fix is a rename only. The grid methods become ReinitDataGridViewSndColumns and FillDataGridViewSnd, after the control they touch. The double-click helper becomes GetAndStoreSndTrkName, because the only thing it stores is the sound-track file name. The bound item becomes input, which is its type. The generic cell temporaries become cellValue, and in CellEndEdit the value becomes newValue, since it is the freshly edited value. The number column variable numWeekTableCol becomes numCol. Its Name string "numZone" stays as it is, because other code looks columns up by their string names, and changing those strings is a different, riskier change.

I could go further, for example by merging the two grid methods or tidying the mixed tab and space indentation. I will not. A pure rename can be checked by reading alone, and mixing in structural edits would hide it. For the same reason the column Name strings "sndTrk", "isInverted" and "numZone" stay untouched, and so do GetTrackSoundFile and its ref parameters.

The edge cases have to behave exactly as before. The cell.RowIndex >= arr.Length guard, the early return on a null cell value, the Trim of string values, and the bool cast that is reached only in the isInverted column all keep their order. The ref to arr[cell.RowIndex].sndTrkFile still writes straight into the caller's array. On Cancel the unchanged cellValue still goes back into the cell. In DataGridViewInitValOfCurrentCell, clearing still sets sndTrkFile to null and the cell to an empty string.

These methods are private, so every caller is probably inside this form, but I will search the project to make sure. Names that a designer file wires up, such as dataGridViewSnd_CellDoubleClick and the other event handlers, keep their names, so the designer needs no edit. The week-tables form has the same copied numWeekTableCol variable for its "weekDay" column, and I will rename it to weekDayCol to match. Its column Name "weekDay" and its header stay the same.

No behaviour changes, so a build that succeeds is the main check. A manual run should still confirm the key paths. Double-clicking a sound cell opens the dialog and shows the file name without its extension. Double-clicking another column does nothing. Clearing a cell empties it and nulls sndTrkFile. Toggling the invert checkbox updates isInverted on the bound Input. If form tests exist, they should pin down those four results, and they should pass unchanged.